When a recording repeats a contact ID inside one block of lines, the frames split from that block get the wrong ticks. The generated touch statistics then report a wrong average duration. Each block's frames should run in order from the line's own tick, one millisecond apart, so the durations come out right.

When a repeated ID appears, the parser adds playBackIncrementer to currentTick before it keeps the frame. So the first frame of the block is keyed at tick+1, not at the line's own tick. The blank line that ends the block closes the last frame under the bare tick of the last line read, with no step at all. Probably currentTick is re-read from each line, so that last frame lands at or before the earlier split frames. It may also collide with an existing key, and then it is dropped. Either way, a touch that spans the split frames gets a skewed duration.

I'll change the repeat path so it adds playBackIncrementer - 1 for the frame it closes. The first frame then stays at 1000, and later ones get 1001, 1002 and so on. The blank-line path gets the same step-minus-one offset, so the final frame follows in sequence. When a block has no repeats, the step is 1, the offset is zero, and nothing changes. The "already a key" drop rule stays. In the legacy test, touch 1 should last 40 ms and touch 2 should last 1 ms. So the stat row should start with "2,20," and still end with ",40". I'll update the comment next to the assertion to match.